When an added object is written out as a difference instruction, its IRefObject element carries an empty RefUID. An added object's UID exists only as a new value. The reference should carry that UID so consumers of the instruction can identify which object it points to.

Right now the code builds the IRefObject element from the object's UID PropertyDifference. It sets RefClass from ClassDefinitionUID and RefName from strName. RefUID is taken from the property's Value, which is the old side of the difference. The comment even admits that for an added object this old value is empty, because the UID only exists as a new value. So every added object gets a reference with a blank RefUID, which defeats the purpose of the reference.

The fix is to read NewValue from the same PropertyDifference and to update the comment to match. I only need this branch, since it handles added objects. I'm not touching how other kinds of differences fill RefUID, and those probably still need a look to confirm they read the right side. A test should build an added object with a known new UID and assert that the IRefObject RefUID equals it, not an empty string.